The ads manager is only a shell. Preloading banners, interstitials and cross-promo ads does nothing, ShowAds always reports that nothing was shown, and RemoveAd has no effect. Callers that ask for a banner, an interstitial or both (AdType is a flags enum) get no ads, and purchases such as removing ads cannot take them away. Banners and interstitials should really load and show through AdMob, cross-promo interstitials should be cached through Chartboost, and ShowAds should honestly report whether it showed anything. RemoveAd should tear down the requested kinds.

Today the preload methods PreLoadBannerAds, PreloadAdmobInterintialAds and PreloadCrosspromAds have empty bodies. ShowAds returns false for any input and RemoveAd does nothing. The pieces already exist: the fields _isNeedBannerShow, the _bannerView that the class uses and the _interstitials list, and the methods SetupDelegates and SetBannerVisible. So the job is mostly to fill in the bodies around them. I expose the AdMob banner and interstitial unit ids as public string fields with defaults, so each build can set its own in the Inspector instead of hard-coding them in calls.

For the banner I create a single BannerView, a smart banner at the bottom, and return early if one already exists, so repeated preloads or shows never stack views. A loaded AdMob banner shows itself. To avoid a banner appearing before anyone asked for it, the OnAdLoaded handler hides it unless _isNeedBannerShow is set. ShowAds sets that flag before preloading and calls SetBannerVisible(true). It reports true for the banner as soon as the request is made, even if the load is still pending. For interstitials I keep one show per load. When an interstitial closes, its OnAdClosed handler destroys it, drops it from the list and preloads the next, so there is always a fresh one queued. ShowAds starts a load if the list is empty, then shows the first one whose IsLoaded is true. If none is ready yet it does not count the interstitial as shown. Cross-promo only needs SetupDelegates and a Chartboost cacheInterstitial at the default location.

Because AdType is a flags enum, I test each bit separately with a mask, so Banner | Interstitial handles both in one call. RemoveAd for the banner clears _isNeedBannerShow, destroys the view and nulls it, so a later ShowAds can build a fresh one. For interstitials it destroys every queued ad and clears the list. The closed handler that reloads probably does not fire for destroyed ads, but I should check that so a removal is not undone by an automatic reload.

Tests should pin down several cases. A banner that loads before ShowAds stays hidden. Repeated ShowAds(Banner) creates only one view. ShowAds(Interstitial) with nothing loaded returns false but starts a load. Closing an interstitial queues a replacement. RemoveAd with both flags leaves no banner view and an empty list.